Several RoughScript interpreter behaviours are wrong. A `#` inside a string literal that spans lines with `...` is not kept as text. Numeric literals such as `0.5` are read using the machine's culture, so `0.5 + 0.25 == 0.75` can fail under a locale like de-DE. Declaring a variable with `int` inside a `while` or `for` body breaks on the next iteration. A function that errors partway through leaves its parameter visible in the script scope. A script with an unterminated `for` does not fail cleanly. I want each case to behave predictably and to have a regression test.

The lexer reads a literal with a decimal point by calling `double.Parse(s)` with no format provider. That parse follows `CultureInfo.CurrentCulture`, so in de-DE `0.5` is probably read as 5 or rejected, and the same script gives different results on different machines. Passing `CultureInfo.InvariantCulture` is the right fix, because the script grammar defines `.` as the decimal separator whatever the host's locale. Normalising the text first would only hide the dependency. To test this, I set `CurrentCulture` to de-DE, evaluate `print(0.5 + 0.25 == 0.75)`, expect "True", and restore the previous culture in a `finally` so other tests are not affected.

The other cases are probably in the interpreter and its scope handling, and I still need to read that code. A `print("a # b ...` line continued by `c")` should print "a # b c". That pins two things: `#` inside a string is not a comment, and the continuation still joins the lines. A mixed expression, `1 + 2 * 3 > 6` and `1 < 2 && 3 * 4 + 1 > 12`, should give "True True", which pins arithmetic binding tighter than comparison and comparison binding tighter than `&&`. Adding `int v = i` to the while body and `int m = k` to the descending for body checks that a declaration inside a loop body can run on every iteration without a duplicate-declaration error.

For failures, I run `func bad(int x)` whose body returns `missing`, call `bad(7)` under `Capture`, and then assert that `getScriptVar("x")` is null, so a parameter is removed even when the body throws. A script that is only `for int i = 0 to 2`, with no `endfor`, should make `Run()` return null rather than throw out of the host. Alongside this work, the reflection extension now throws `RSUnsupportedException` when a name cannot be resolved instead of returning null, and it handles empty arrays and null entries when splitting arrays into chunks. Those changes are covered by their own tests.